When the self player meets a stranger, nothing lets a life-event script add that stranger to the life as a saved player. They should join as a friend, with favorability equal to how much the stranger already likes the self player, so they persist and can be dealt with later.

This helper class already offers static entry points that event scripts call, such as changing a named attribute like Health or Favorability. It has no way to turn a met stranger, a SpecificStrangerData, into a real LifePlayer. The underlying logic already exists: the Influence service resolved through App.Make has BecomeFriend, which takes the stranger's data, an appellation and a value and, per my intent, saves the result. So I am adding a thin CreatePlayer wrapper rather than copying the friend-making steps. It passes stranger.data, EnumAppellation.Friend and stranger.LikePercent, then returns the player so scripts can keep working with it.

"Friend until told otherwise" matters because scripts may later retitle the player. A blind-date partner, for example, can go through the ChangeAppellation helper now added alongside, which also couples them with the self player when the appellation is Partner. I need the LifeEvent namespace imported. I still need to confirm that BecomeFriend really persists the player and that LikePercent fits the favorability scale it expects. A test should check that the returned player is a Friend, that its favorability equals LikePercent, and that it is saved.